Running `read par` for a parameter the drive can't return prints the generic error, but the command still exits with 0. Scripts and tests can't tell a failed read from a good one. When no value comes back, the command should exit 1.

Right now ReadValue awaits drive.ReadRegisterFromDrive and prints "Value:" only when the result is a DataRow. Any other result, null included, prints ErrorOutput.GenericError in red and then returns normally. The caller treats a normal return as success, so the exit code is 0. The comment above the check even says the command still returns 0. The caller already has catch blocks that return 1, and the last one catches Exception and writes it out with WriteExceptionOrMessage.

The smallest way to get 1 out of ReadValue is to throw after printing. A plain exception would get printed a second time by the generic catch. So I'll throw a private sealed marker exception instead and catch it just before the generic handler, returning 1 without more output. The other option is to change ReadValue to return a bool and thread that through the caller. That is also fine, but the throw fits the exception-to-exit-code pattern already used there. The comment needs to be updated too. In the drive job test, reading `--id 99` should now expect 1 and still see "Generic error" in the output.